When I pass a nested helper into a parent helper's setter, such as setDataHelper, setExecutionDataHelper or setApplicationSummaryDataHelper, later edits made through the parent's nested helper are recorded under the wrong keys. The parent keeps my helper with whatever prefix it was built with. Its changes then lack the nested path, for example "executionData." or "data.", and the server update ends up aimed at the wrong field. After any of these setters, every later edit through the parent should be recorded under the parent's prefix plus the field name, whatever helper I passed in.

Each nested setter in this file does the same few steps. It copies value.getDataObject() into the matching field on vlsi and records that object in updates under prefix plus the field name. It then stores the caller's helper as the wrapped helper and calls setUpdates(updates) on it. setUpdates only moves the helper onto this object's map. The helper keeps the prefix it was built with. A standalone ApplicationDataHelper probably has an empty or unrelated prefix, so its later setters write keys without "data.". The wrapped helper is probably what the parent's getter hands back. Through it, edits land at the top level of the update map instead of under the nested field.

The cause is that we adopt the caller's object. Rewriting the existing helper's prefix would need a new mutator on every helper type. So instead I build a fresh helper over the data object just stored on vlsi. It gets prefix plus the field name plus "." and this parent's updates map, through the (dataObject, prefix, updates) constructor each helper type offers. This is the same way the parent would lay out the nested helper itself. The following setUpdates(updates) call becomes redundant, but it does no harm and I leave it. The pattern repeats in this file for ApplicationSummaryDataHelper, ApplicationDataHelper and ApplicationExecutionDataHelper, across several enclosing helpers. The same setter shape appears in many other services too, such as roles, access groups, pods, desktop tasks and icons, and they all need the same change.

There are edge cases. A null value still throws on getDataObject before any state changes. The caller's own helper is no longer adopted, so edits made through it after the call are no longer recorded in this map. It probably still shares the same data object, so the values change in memory without being reported. Callers that relied on that need a look. The caller's helper also keeps whatever updates map it had before.

A test should build a standalone nested helper and pass it to the setter. It should then change a field through the parent's nested getter. The recorded key must be the parent prefix plus, for example, "executionData." plus the field. The whole-object key under the parent prefix plus "executionData" must still be present.